CInterface always connects to one hard-coded SQL Server and one hard-coded mail host. That makes it impossible to run the library against a throwaway database, for example in automated tests, or to point it at another SMTP server without rebuilding. The database and mail host should be configurable from the environment, and today's values should stay as defaults.

Right now m_sConnString is a literal connection string to a fixed server and the BeveuMenys database. m_sbeveumenys_Smtp is likewise a fixed host. Every CInterface and every entity built on it therefore talks to that one place. The test base class I'm writing creates a fresh database per test from the schema script and sets BEVEUMENYS_DB before any CInterface exists. So the simplest hook is for the field initializer to read that variable and fall back to the current literal. BEVEUMENYS_SMTP does the same for the mail host.

Reading the variable in the field initializer means the value is captured when each instance is constructed. Tests must therefore set it first, and because it is process-wide, test parallelization has to be off. An empty variable would still override the default, which I accept for now. Tests should check that rows written through the library land in the per-test database and not in the fixed server.